Uploading a journal from the D1 sheet when the CSV export folder on the Setup sheet (C30) is blank does not tell the user what to fix. With APS as the system, the upload should instead ask them to select a CSV export path on the Setup sheet. Without that prompt, the user has no clear next step.

With APS in Setup C2, the Upload Journal button writes the journals to a CSV file in the folder named in Setup C30. When that cell is empty, the upload probably goes on to build a file path from the empty text and then fails or writes somewhere unexpected. The message does not point back to the setting. I want a check before any journal work starts: if the folder is blank, show "Select a path for CSV export on the Setup sheet" and stop. I could fall back to a default folder such as the workbook's own, but a file landing where the user did not choose is worse than asking. A whitespace-only cell should probably count as blank too.

This fits the other blank-input handling I am adding. A blank balance date now gets its own message, and DateConverter returns the default date for blank text instead of throwing. The new test sets C2 to APS and clears C30. It attaches as licensed, activates D1, clicks btnUploadJournal, and checks that the dialog text appears.